The maker-side transfer tests cover only one-off transfers. Nothing checks that choosing "Recurring" with a monthly frequency on the own-account transfer form (4.2) or the same-bank payment form (4.3) reaches the bank as a recurring, monthly instruction with the right amount. The same-bank payment also does not send the recurring start date in the form the review's receipt reads, which the own-account form already does. We want both recurring flows covered end to end, and the same-bank form to send that start date the way the own-account form does, so a regression in recurring payments gets caught.

Today the own-account flow goes through ReviewOwnAccountTransfer. It opens the InterAccount form, picks the USD and KHR accounts, types an amount and a purpose, waits for the view model's IsButtonEnable and presses Continue to reach BetweenYourAccountsReview. Nothing in it touches the form's recurring control, so every instruction it produces is one-off. The same-bank payment has no recurring test either.

The least intrusive way to cover recurring is an optional monthly flag on ReviewOwnAccountTransfer, defaulting to false. Existing callers keep their behaviour, and the new test passes monthly: true. I considered a second near-copy of the helper, but that would duplicate the account picking and the Continue step. Recurring is one extra step before the enable check, so a flag fits better.

The monthly step itself is shared by both forms, so I put it in its own helper, ChooseMonthly, which takes any Page. It finds the RecurringControl by name, taps the label whose text is the resource label_recurring_transfer (using the resource avoids hard-coding a language), then taps the first EntryItemDropdown inside the control, which should be the frequency field. It waits until FrequencyPopup is visible, because the pop-up opens asynchronously and choosing before it shows would be flaky, and then picks the option whose OptionValue is "M" through TransferForms.Choose. The step has to run before the IsButtonEnable wait, since turning recurring on may change what the form needs before it lets you continue. I should check that "First" really is the frequency dropdown on both forms and not some other dropdown in the control.

On the production side, Payment builds its map with 1307 as the frequency (or "70" when future-dated), 1328 as the frequency details and 1302 as the start ticks. It never sends 2382, the start date formatted as "MMM dd,yyyy", which the review's receipt reads and which the own-account form probably already sends. I'll add 2382 next to 1302 from RecurringControl.StartRecurringDate, so the same-bank receipt can show the start date too. That map entry only gets written on the recurring or future-dated path, so immediate one-off payments stay unaffected.

For the tests, the own-account one confirms with OTP, waits for the BankFlexModalPopup and reads the last INTER_ACCOUNT_TRANSFER instruction. It asserts 1063 is "Recurring", 1307 is "M" and 1036 is "75.00". Asserting them as one tuple gives a single readable failure. The same-bank test drives the Payment form directly: from account 001100000101, beneficiary 001200000201, USD, 60, a note, then the monthly choice. It waits on TransferToCABAccPaymentViewModel.IsButtonEnable, presses Continue, confirms the Review with OTP and checks the TRANSFER_TO_SAME_BANK row for "Recurring", "M", "60.00" and the beneficiary in 1058. Including the beneficiary guards against the recurring path dropping the counterparty.

What these tests pin down is the stored instruction, meaning the type, the frequency code and the formatted amount, not the on-screen text. The "00" formatting of the amount is part of the contract the bank side sees, so I'm asserting it exactly. I'm not asserting 2382 in the rows, because its value depends on the current date and the receipt is the thing that consumes it.